In the hardware setup page, several handlers look up a device in the registered-devices map and keep the lookup result in a variable called `b`. The name says nothing about what it holds, so each `if (b)` forces the reader to scroll back and work out what is being checked. I want the result renamed to something that says it means "this device is registered", used the same way in every handler that does this lookup. Behaviour must not change. The goal is only to make these handlers easier to read and review.

The page has at least six places that call `ConnectorModel._NewegisteredDevices.TryGetValue` with a key: the selected value of `Device_List`, `DeviceSrno`, `srno` (in several handlers), and `scon`. The value comes out through the out parameter (`sStatus` or `deviceIpAndPort`) and the boolean result goes into a local named `b`. The following `if (b)` then guards the real work, such as setting `LDev_Name.Text`, starting a download, walking `Grid1.Rows`, or splitting `deviceIpAndPort` on ':'. The problem is readability. `b` tells the reader nothing, and because the pattern repeats across handlers, working out what the guard means each time adds friction.

I'm renaming each of these locals to `registered`. That matches the meaning of a successful `TryGetValue` on this map, which is that the serial number is currently known to the connector. Another option is to pull the lookup into a helper method, since the same shape shows up many times. That would change more structure than a naming cleanup needs, and the handlers differ in what they do with the result, so I'll leave that for later. I'm keeping the declared types exactly as they are (`bool` in one place, `Boolean` in the others). Switching them would add noise even though they are the same type.

Scope matters. Each `b` is local to its own method or block, so renaming it has no effect outside that block. I do need to check that no method already has a local or field called `registered`, which would shadow it or fail to compile. It's also worth checking whether any other uses of `b` in these methods sit below the guard. The shown uses are only the declaration and the immediate `if`, but I'll search each method body to be sure. I'm leaving the misspelled `_NewegisteredDevices` alone, because renaming it would affect other files.

No behaviour changes, so there is nothing new for a test to assert. The check is that the page still compiles, and that existing manual or automated checks of the device flows behave the same. Those flows are selecting a registered versus an unregistered device and starting a download, and both branches of each guard should still be taken under the same conditions as before.